The private engine-call wrappers behind the VIEW methods have names that mislead the reader. The one that reports the navigation mode is named after space walk, though it returns any scene mode, FLY and NORMAL included. The box-zoom wrapper carries an unexplained prefix. The edge-width reader is named as if it also sets the width. Two pivot helpers misspell "Position". Anyone reading the walkthrough checks or the silhouette getter has to open each wrapper to learn what it does. Please give these wrappers names that say what they do. Behaviour and every public VIEW method signature must stay exactly as they are.

Today the walkthrough gate, VIEW_MoveCamera and the axis-based view method all call JalreRex_GetSpaceWalkMode twice and compare the result against SCENE_MODE.SPACEWALK and SCENE_MODE.FLY. The wrapper's body returns COpenGLViewer_GetSceneMode, and the enum comment even describes these as the scene modes the wrapper reports. The name is simply too narrow. The box-zoom wrapper has a "v2i" prefix whose meaning is unclear. JalreRex_SetGetSilhouetteEdgeWidth only forwards to JalreRexCtrl_GetSilhouetteEdgeWidth, so the "Set" is wrong. The two pivot helpers both contain the typo "Postion".

I plan a pure rename, with no change in behaviour. The wrappers become JalreRex_GetSceneMode, JalreRex_BoxZoom, JalreRex_GetSilhouetteEdgeWidth, JalreRex_SetPivotPositionBySelectedNodeCenter and JalreRex_SetPivotPositionByCustomSelectedNodeCenter. The definitions and the SCENE_MODE summary are in the engine-call partial file, and they must change in the same step as the call sites here. Otherwise neither side compiles. I also drop the doc comment's remark that the odd getter name is the engine's, since it no longer applies.

I leave the public VIEW_SetPivotPostionBy… methods alone, typo and all. They are the surface callers bind to, and renaming them would break consumers for a cosmetic gain. I also leave the double call to the scene-mode getter in each condition as it is. Caching it in a local would be tidier, but it would mix a change in call pattern into what should be a reviewable rename. The silhouette getter's inverse mapping stays untouched too, including its known gaps: clamping and the fade preset are not recovered, and widths below 0.5 give a negative ratio.

The same clean-up runs through the other interop files. In Module1, the animation helpers were named for the wrong operation: SetControlId actually deletes and RunAnimation adds a key. They get names matching the Animation_* calls they forward to, and the ANIMATION_* wrappers are updated to match. The GetDateSize typo in the metadata block accessor is also fixed. Any other callers of the old names still need a search before I finish.

For testing, a clean build is the main check. Beyond that, a test should confirm three things: VIEW_BoxZoom still does nothing in SPACEWALK or FLY and zooms in NORMAL, a stored width of 1.5 still reads back as 50, and each ANIMATION_* method still reaches the same engine entry point.